Several tests in the SMS test class rely on defaults that the send form no longer provides, so they fail or assert less than intended. The reserved-send test needs an explicit receiver choice. The saved-message test needs the saved-message list visible before it saves. The restart assertion needs a note on why it only checks that the page text is non-empty. The suite should pass again against the current form.

In the reserved-send test, the callback given to SendDialog only sets chkReserveTF.Checked = True. The form's receiver combo keeps whatever default it opens with, and the test expects the remaining balance to drop by exactly 40. That is probably no longer what the default receiver produces. I'll set cboReceive.SelectedIndex = 2 before reserving. That turns the one-line lambda into a multi-line Sub ... End Sub block. I still need to check which receiver index 2 stands for and whether 40 is still the right amount. In the saved-message test, btnSaveCurrentMessage is pressed and then lvMessage is searched for the new text with Single. If lvMessage only lists saved messages when rdoViewSavedMessage is checked, the item isn't there and Single throws. So I'll check that radio first, before filling in txtMessage.

After the restart, the test only asserts that html is not empty. I considered checking the actual page text. However, the browser control under mono keeps no page text, so a content check would fail there even when the restart works. I'm leaving the assertion as it is and adding a comment so nobody tightens it later. The tests should pin down the 40-unit drop for a reserved send to the chosen receiver, exactly one saved entry matching the text, and a non-empty html after restart.